The enemy-spawning code is hard to read and maintain. Every wave block, and the pickup blocks, repeats the same check that stops an enemy spawning at the spawn point used last time. Each copy assigns inside an `if` condition and passes the same object through several throwaway local variables. A reader can easily mistake the assignment for a comparison, and with this many copies the noise hides what the check does. I want the check written plainly in every block, with exactly the same spawning behaviour as now.

Every wave block in this spawn routine picks a prefab and a spawn point, then works out a "previous" spawn point to compare against. It takes spawnpointLast1 if that is truthy, otherwise spawnpointLast2. If that result is still not truthy, it falls back to spawnpointLast3. The wave counter is incremented and the enemy instantiated only when the chosen spawnpoint differs from that previous value. The logic is sound, but it is wrapped in needless machinery. `if (newest = spawnpointLast1)` assigns and tests in one expression. `chosen` just copies spawnpoint, `recentFound` copies `recent`, and `previousSpawn` copies `previous`. The Wave01 block already compares against spawnpoint directly, so the `chosen` copy adds nothing anywhere else.

The assignment-in-condition is the main hazard. It compiles only because UnityEngine.Object converts implicitly to bool, and it reads almost exactly like a mistyped `==`. Anyone maintaining this will stop and wonder whether it is a bug. Since `newest` is only used to hold spawnpointLast1 for the next line, I can test spawnpointLast1 directly and assign it to `recent` in the branch. Then I can test `recent` and compare `spawnpoint` against `previous`, with no aliases left.

It is tempting to go further and pull this whole selection into a helper, because the repetition across eighteen blocks clearly invites it. I am deliberately not doing that here. The goal is a behaviour-preserving cleanup that is easy to verify block by block. Keeping `recent` and `previous` in place, with the same control flow, means each block can be checked against the old one at a glance. A later refactor can extract the shared part once this is settled.

Behaviour has to stay identical, and the subtle part is Unity's object semantics. Truthiness on a GameObject is Unity's overloaded check, which treats destroyed objects as false. The `!=` between spawnpoint and previous is Unity's overloaded inequality. I am keeping the locals typed as GameObject and using the same implicit-bool tests and the same `!=`. That way overload resolution does not change, and destroyed or unassigned spawnpointLast fields fall through exactly as before. The case where all three are null or destroyed also still ends with previous set to spawnpointLast3, so the comparison behaves the same way.

The other thing to check is that nothing later in each block still refers to `chosen`, `newest`, `recentFound` or `previousSpawn`. The visible uses are the condition and the instantiate call, which already uses spawnpoint. The rest of each block, after the instantiate, still needs a look, and the compiler will flag any leftover reference. The duplicated Wave11 block and the pickup blocks get the same treatment. Wave01's fixed use of SpawnPlayButton and FrontendShow stays as it is.

A test should pin down the spawn decision rather than the shape of the code. With spawnpointLast1 set and equal to the chosen spawnpoint, nothing spawns and the counter does not move. With spawnpointLast1 null and spawnpointLast2 equal to the spawnpoint, nothing spawns either. With both null, the comparison must use spawnpointLast3. A destroyed spawnpointLast1 should behave like null. In every case where the spawnpoint differs from the resolved previous value, the counter increments once and one enemy is instantiated at the spawnpoint's position and rotation.